The report designer logic calls authorization and repository helpers with arguments that do not match what those helpers take. Report permission checks pass extra named options, and the system-admin check is handed the whole user context rather than a user. The project should build again and these checks should run against the helpers' actual signatures, so report access and archive deletion work.

Today the read paths in this class call ReportPermissionFilter.FilterReport with isAllTenantsSelected: true and isCheckChildrenAccesses: true. DeleteAllArchivedVersionsOfReport passes UserContext.Current straight to AuthorizationService.IsSystemAdmin. The same pattern appears in sibling classes: SelectByField with setActivePartitionId or excludeMarkedForDeleted, Merge with markItemsForDelete, UpdateReport with several named options, ExpressionParser with suppressOuterParenthesis. These calls probably don't match the helpers' real parameter lists, and IsSystemAdmin evidently expects the current user, not the context wrapper. I'm not adding those parameters to the helpers, because I'd be inventing behaviour they don't have. Instead I'm fitting each caller to the signature that exists.

For IsSystemAdmin I pass UserContext.Current?.CurrentUser, so a missing context yields null rather than throwing here. I still need to look at how IsSystemAdmin treats a null user. DeleteAllArchivedVersionsOfReport should keep throwing UnAuthorizeException for anyone who isn't an admin. Dropping the FilterReport options means its default tenant and child-access handling now applies, so I must check those defaults against what the callers expect. In the other files, GetQuerySourceByIds gets only the non-null ids from the nullable QuerySourceId values. Tests should confirm that admins can delete archived versions while others get UnAuthorizeException, and that reports still filter correctly for permitted and unpermitted users.